Tests that share the process leak state into each other: the game's plain singletons, such as the Google Play and data managers, survive from one test to the next. Save-based tests also edit and save the user right after loading Intro, without letting a frame run first. Each test should start from a fresh, isolated game state so that the new option-screen tests (coupons, cloud save/load, language) are reliable.

The GameTest constructor resets environment variables, redirects the console and registers scenes, but it never touches Singleton<GooglePlayManager> or Singleton<DataManager>. Their static instance stays alive for the whole process, so a cloud save or loaded user data from one test can be seen by the next. Each test builds its own scenes, so I clear the private static "instance" field of both generic types through reflection in the constructor. That way the game's singleton code needs no test-only reset method. The lookup depends on the field being named "instance" and being NonPublic Static. If that changes, GetField returns null and the constructor throws, which is a loud failure rather than a silent one.

In StartGameWithSave I step one frame after loading Intro and before editing User and calling Save. That probably lets Intro's startup run first, so it does not overwrite the edited save. The coupon and cloud tests should show that each test starts clean and that saved edits persist.